Each feed item carries its date in a non-standard "Date" element, and standard RSS 2.0 readers ignore it. Items should instead expose the date in pubDate, written in the RFC 822 form that RSS readers expect. A test should guard this so it does not regress.

The controller builds each item with title, description, link and a "Date" element that holds item.Date as it is. RSS 2.0 readers look for pubDate, and they want RFC 822 text, so the date is lost. The fix is to emit pubDate from item.Date, converted to universal time and formatted with the "r" pattern. "r" always writes the value with a GMT suffix, which is why the conversion to universal time has to come first. Because item.Date is nullable, a null date should still produce an element, just an empty one.

The existing feed test checks the link values of the four items. I want it to also walk every item and require that its pubDate parses exactly with the "r" format under the invariant culture. This pins both the element name and its format. The check fails for an item whose date is null, so the test data should give every item a date.